At checkout, the delivery address is not pre-selected from the user's last-used address. A user whose last order went to "ул. Садовая, 12" still sees another saved address, "ул. Лесная, 3", at a different delivery price. They have to reopen the address picker and choose again. Checkout should start on the address the user last used, and the delivery price should match that address.

When the store repository loads the user record, it copies ub.user_last_addresses into User.SelectedDeliveryAddress. It does not touch the repository's own _selectedAddress field. Checkout probably reads that field when it fills selectedAddress and deliveryPayment, so it falls back to another saved address. In the test scenario that is "Новоречинск, ул. Лесная, 3" at 349₽, even though the user's last address was Садовая. The fix is to assign the last address to both _selectedAddress and User.SelectedDeliveryAddress in the same statement, just as _selectedCity is already set from ub.user_city next to it. I prefer that to adding a fallback in the checkout screen, because the repository is the single point where the saved selection is restored. I still need to check whether other paths assign _selectedAddress, for example login versus a cached session, and whether the two values can drift apart later.

The checkout test has to be inverted to match. On entry it should expect "Новоречинск, ул. Садовая, 12" and 199₽. Then it opens the picker, waits for two entries, taps item 0, confirms, and expects Лесная with 349₽. That pins down both the restored default and that switching away still recalculates the price.